When a multiplayer match ends, the loadlevel coroutine disconnects, cleans up and loads level 3, but the static score state is left over from the finished match. The next match started from that screen then begins with the old points, games and sets. After this return, the score should be back to 00-00 with set one active.

Today loadlevel waits 5.7 seconds, calls Network.Disconnect(500), destroys the two player clones and the ball over the network, destroys the Connect object locally, and then loads build index 3. Scorem holds the match state in static fields: punto0/punto1, the per-set game counters, setn0/setn1, the set01–set03 flags, tiebreak and onservice. Statics survive a scene load, so whatever the finished match left there carries straight into the next one. Menu2.Start already resets these fields, and I am told that going through it is how a clean match start happens. This return path skips it.

I will reset the same fields to the same values Menu2.Start uses, just before LoadLevel: points to "00", every game and set counter to 0, set01 true, set02, set03 and tiebreak false, and onservice true. Copying keeps the behaviour the same on both paths. A shared reset helper would be tidier and stop the two from drifting apart, so I should check whether Menu2 can call one. The multiplayer test should check after the return that the points read 00-00, all game and set counters are zero, and only set01 is set, with tiebreak off.